Secondary fish do not always swim the way they face. Their horizontal motion ignores their rotation, so after turning at a screen border a fish can drift backwards or straight back out. They should always move where they face, even with no timed re-pick of direction.

In the move method the vertical step goes through transform.Translate in local space, but the horizontal step is passed Space.World. A fish turned 180 degrees around Y therefore keeps travelling along the world x axis whatever it faces. Only the short changeHorTimer in the scene setup, 0.5, probably hides this by redrawing the direction soon after a border turn. Making the horizontal Translate local like the vertical one lets the rotation alone flip the on-screen direction. A turn then reverses travel with no redraw, and the same direction vector keeps meaning "forward" for the facing.

Keeping Space.World and negating the direction at each turn is the other route the code suggests. I don't take it, because two pieces of state, rotation and vector, would have to be kept in agreement. The doc comment on setHorizontalRandDir has to say local space. The scene setup should raise changeHorTimer to 1000 so the direction is in effect drawn once at the start. A test should rotate a fish 180 degrees and check that its world motion follows its facing, and that it swims back into view after a border turn.